The tendon attributes component takes a node-detection tolerance in document units, but it is passed on without conversion. This happens even though the discretization length next to it is scaled. In non-metre documents, tendon ends snap to nodes at the wrong distance. The tolerance should be honoured in the user's units.

Today the component builds SAPTendonAtts with the discretization length multiplied by GGRhino.GGRhino.mScaleFromCAD. The force limits are divided by force_scale. The tolerance tol goes in raw. The comment says negative forces new nodes, zero means the plugin default, and both pass through unchanged. The other attribute classes are moving to a tolerance held in model units, with the node allocator converting back via mScaleToCAD. The link attributes and the mesh conversion are being updated the same way. So the tendon tolerance should also be stored in model units, which means multiplying it by the same scale as the discretization.

A multiply keeps the sentinels intact: a positive scale leaves a negative value negative and zero as zero. So I don't need to special-case them; I only reword the comment. I should still check that whatever consumes the tendon's tolerance converts it back to CAD units rather than using it directly. A test could set a tendon tolerance in mm and check that an end a few units from an existing node snaps to it.